Removing a device by its instance path should remove every entry stored under that path. Today it removes only the first one, so entries of other device types sharing the path stay behind. Callers end up holding stale properties for a device they already removed.

Right now `Remove(deviceInstancePath)` takes the write lock and walks `PropertyList` with a foreach. It removes the first matching entry and returns true at once. The early return is the only thing that stops the foreach from touching the changed list again and throwing InvalidOperationException. That is why only one entry goes, and the doc comment describes that single-removal behaviour. One path can have several entries, for example one per device type, so removing a device leaves the others behind.

I could keep the loop and collect the matches first, or iterate backwards by index. `List<T>.RemoveAll` with a predicate on `DeviceInstancePath` is simpler, since it does the filtering in one pass without enumerating a list it is changing. The method returns true when the count is above zero and otherwise falls through to the existing false path. Lock handling and the `finally` stay as they are.

The doc comment has to say that every matching entry is removed. Callers that relied on one-at-a-time removal probably need a look.

A test should add two entries with the same path and different device types, call Remove once, and expect true with both entries gone. Entries with other paths must stay. Calling Remove on an unknown path must return false.